The OS2 kernel-awareness view models compare OSPtrSize against bare literals like 2 and 4 in many places to choose four- or eight-digit hex output and to decide how to decode pointers. The pointer-size rule should have one shared named definition, so all views stay consistent and are easier to maintain.

In this file, two formatting paths check OSPtrSize == 2. One formats MemoryAddress and the other formats a parsed value. When the check passes, the value is written as "0x" plus four hex digits, and every other size gets eight. The same literal 2, plus a literal 4 next to BitConverter.ToUInt16 and ToUInt32, is repeated across the Common, Tasks, Timers and MemoryPartitions view models. Nothing ties these copies together, so one of them could drift from the rest without anyone noticing. I'll compare against shared named values in OS2_KA_UtilMethods, OSPtrSize2_ValueInBytes and presumably a 4-byte counterpart, so the meaning of the comparison is clear at each call site.

A helper that does all the formatting could remove more duplication, but the comparisons sit inside different property bodies and serve different purposes, so I'm only swapping the literal. Behaviour must stay exactly the same. Tests should pin that size 2 gives "0x" plus four digits, as in 0x1A2B, and that 4 or any other size gives eight, as in 0x00001A2B. I still need to confirm the constants equal 2 and 4.